Composers that end their state on an equipment disconnect declare a dependency on, and filter for, the EquipmentInformation identity instead of EquipmentDisconnect. As a result, OnEquipmentDisconnect may never fire, or may fire on the wrong element. They should subscribe to and match the disconnect element itself.

In this composer, BaseComposerTask has a Receive<NORRIRA.InformationElement.EquipmentDisconnect> branch. It is typed for the disconnect element, but its predicate checks IsInformationElement(InformationElementIdentity.EquipmentInformation), and the class-level ComposerDependency names EquipmentInformation as well. The summary says each dependency attribute matches one Receive branch, so the attribute and the predicate have to move together. If only one of them changes, the composer either never receives the disconnect element or declares a dependency that no branch consumes. I point both at EquipmentDisconnect. The other branches stay as they are, including the L3 message dependencies and OnRadioTechnology.

The same mismatch appears in the EVDO and HS composers, including one that caches the predicate in a static field, so I fix all of them the same way and update the doc comments that still say "equipment information". A test should send an EquipmentDisconnect element and assert that OnEquipmentDisconnect runs. It should also send an EquipmentInformation element and check that the disconnect branch does not match it.